Expression, the sum class, does not give correct results in several common cases. A sum whose terms are themselves products or nested sums gets folded before those terms are worked out. Negating a sum does not negate its terms. Multiplying by a plain number leaves the terms unchanged. Dividing can stop partway through. Adding a term to a finished sum leaves it marked as finished. ToString returns an empty string.

Sums should step and evaluate correctly, including nested terms and sign changes. They should render their terms joined with plus signs. Expression should be serializable like the other number classes.

Right now Expression.CalculateStep only checks whether the whole expression is final. If there are at least two items, it folds them together, letting the term with the higher or equal CalculatePrecision absorb the other. It never checks whether those items are final. So a Term such as 2*3, or a nested Expression in the first or second slot, gets merged before it has a value. My fix is to step an unfinished item among the first two and fold only once both are final. The first item takes priority, then the second. Each call still does one unit of work, so a test can count calls: for 2+3+4 the first step returns true and the next returns false with the value 9.

The final flag is a related problem. Add appends a term, either the same object when the symbols match or a clone otherwise, but it never clears _isFinallyValue. An expression that has already been calculated then ignores the new term. Multiply has the same gap where it rebuilds terms. Every path that changes _items needs to reset the flag. Multiply also needs the missing non-Expression branch: multiplying a sum by a plain value should distribute over the terms, and today that case does nothing.

ChangeSign only flips _isMinus, but the folded value comes from the items, so the sign has no effect. I will flip every item as well as the flag. Term.ChangeSign needs the matching change so its first factor carries the sign. The test should check that negated 2+3 gives -5 and that 10 plus that negated sum gives 5. I still need to look at how _isMinus feeds into Value so the sign is not applied twice.

Divide is the messiest part. For each term it tries CanSymbolCut, then CanBaseNumberCut, then CanDecimalCut. The loop breaks at the first term where none applies. Any cut that reports needNoSimpleNumber returns early and skips CalculateValue entirely. In practice the division often lands on only some terms, or the final reduction never runs. I could try to patch the break and the early returns, but that cut logic belongs to factor-level reduction. For a sum the correct rule is simply to divide each term and then recalculate. Each term's own Divide can handle cancellation inside itself. This also depends on Term.Divide and Term.Clone behaving well. Term.Clone now copies the factors and the stored power instead of sharing them, and the clone-on-Add path relies on that.

ToString returning "" makes debugging hopeless. I will join the items' own strings with a plus sign, skip the plus when an item already starts with the minus operator, and append GetSymbolsString the same way Term does. Term.ToString has to stop wrapping factors in its own mn tags for the markup to nest cleanly. CompareItems always returns 1. I will make it compare Precision, though I should still confirm where it is called.

Finally, I am adding Serializable to Expression, and to BaseNumber, Number, Term and Fraction alongside it. All the number types need to carry it together, because serializing an Expression pulls in its items. The tests should cover plain sums, Add and Subtract on an expression, stepping into Term and nested Expression items in the first, second and deeper positions, sign changes, and term products.